When a control's column layout is restored after columns have been added, for example a grid that gained columns since its widths were recorded, the resize code indexes past the end of the stored widths and fails. Restoring should scale only the columns that have a recorded width and leave any newer columns at their current width, so that layouts saved earlier keep working.

The present loop late-binds to the control's Columns collection and runs nI from 0 to Columns.Count - 1. For each column it sets Width to Int(MyControl.ColumnWidths[nI] * Proportion). The comment above the loop already admits the assumption that the current column count never exceeds the number of recorded widths. That is not true once a control gains columns after its layout was captured. The read of ColumnWidths[nI] then goes out of range for any column beyond the recorded ones.

I'll cap the upper bound at the smaller of Columns.Count - 1 and ColumnWidths.Length - 1. Columns that have a recorded width still get scaled, and extra columns are left untouched. Padding the array or rebuilding ColumnWidths here is the other option, but it would change recorded state inside a resize path. The opposite case, with fewer columns than widths, already works because the loop is bounded by the column count. An empty Columns collection gives a bound of -1, so the loop doesn't run. A test should resize a control with more columns than recorded widths and check two things: there is no exception, and the extra columns keep their width. The comment needs rewording to match.